The primary-constructor parameter of `SingleResponse` is called `measurement`, yet it only initializes the `MethodKey` property. The name is misleading next to the class's other measurement concepts, and it reads oddly at call sites that pass it by name. The parameter should be named after what it sets.

`SingleResponse` takes an optional `MeasurementKey` through its primary constructor, defaulting to `MeasurementKey.Unknown`. Its only use is as the initializer of `MethodKey`, which has a private setter. Calling it `measurement` suggests a whole measurement object rather than the key of the method, so I am renaming it to `methodKey` to match the property it feeds. Renaming the property or the enum is the wider alternative, but `MethodKey` is public surface and the mismatch is only on the parameter, so I keep this change narrow.

The type and the default stay the same, so positional calls behave as before. Any caller that uses a named argument such as `measurement:` stops compiling, so I need to check for those elsewhere, likewise object creation in tests or XAML factories. A test only needs to confirm that constructing with a key still sets `MethodKey`, and that omitting the argument still yields `Unknown`.